Every manual cow pick is recorded with the same generic "tapped" identification type, and every scan with a generic "scanned" one. So worklist history cannot say how a cow was identified. Selecting a cow from the search screen should record that it was found by tag number. When that selection starts the tag-assignment flow, it should record RFID.

Right now, selecting a cow from search results sets NavigationService.IdentificationType to Tap. It does this before saving history and building the CowViewModel. When RunFlowForAssignTag is set, it overwrites the type with Scan, then clears the flag before navigating. The herd screen, the previous/next cow buttons and the scan handlers also use only Tap and Scan. So the stored value cannot tell the paths apart. The identification enum now has specific members (CowNumber, HerdScreen, TagNumber, RFID, ScanBarcode, SpokenNumber), and the other view models are being moved onto them.

Here I keep the same structure and only swap the values: TagNumber by default, RFID inside the assign-tag branch. That matches the comment about the search screen. The flag clearing and ordering stay as they are. The converter now maps only ScanBarcode and SpokenNumber to the scanned and voice labels, so TagNumber and RFID will probably show as "tapped". Whether that label is intended needs a look. A test should pin that a plain selection leaves TagNumber, and an assign-tag selection leaves RFID with the flag cleared.